The plot panel in this Plics page control leaks GDI resources. Every redraw creates Graphics objects for the min/max overlay and the main bitmap and never releases them. Long sessions with frequent redraws can exhaust GDI handles and make drawing fail. Redrawing should hold no resources afterward.

The render routine creates two Graphics objects. gfxMinMax draws the min/max overlay, and gfxBitmap does the main drawing onto the panel bitmap. Each one is flushed once drawing finishes, but neither is disposed, so every redraw leaves its GDI handle to the finalizer. Under frequent redraws those handles pile up faster than finalization releases them. The leak probably shows up as sluggishness or exceptions after a long run. Flush only pushes pending operations and releases nothing.

The smallest fix is to call Dispose on each Graphics right after its Flush. That keeps the current control flow intact inside the nested blocks. A using block would also work and would handle exceptions better, but it means re-indenting a very long method. The SolidBrush created inline in the FillRectangle call leaks in the same way, and I should look at it separately. I also need to confirm that neither Graphics object is used again after its Flush, including the later scroll-range code. A test should redraw repeatedly and check that the process GDI handle count stays stable.